In networked play, the pause-menu character stats panel does not refresh when a hero levels up or a skill level changes. The open stats and skill panel should reflect the new hero status and skill levels right away, just as in single-player.

NetAttributesController notifies a stats panel when the level goes up and when a skill level changes, by calling NetPauseCharacterStats.instance.RefreshCharacterStatus and RefreshSkillPanel. The panel the pause menu actually drives is PauseCharacterStats. Right now its refresh methods are private, there is no static instance to reach it through, and it reads from the single-player InputController and SceneInitializer. I am making the network code talk to PauseCharacterStats directly instead of keeping a separate net copy of the panel. To do that, PauseCharacterStats needs a static instance set in Awake, public RefreshCharacterStatus and RefreshSkillPanel, and NetInputController and NetSceneInitializer in place of the single-player singletons.

Setting the instance in Awake matters because Start looks up the Pause object, and a level-up could arrive early. If the panel does not exist in a scene, instance stays null and these calls would throw, so that needs a look. Any other code that still refers to NetPauseCharacterStats probably needs updating too. A test should level up a hero and change a skill level in a networked session, then check that the panel's level text and skill details update.